When survey coordinates are imported from an Excel sheet, a numeric cell is read the way its display format shows it. A number formatted with thousands separators or fewer decimals, such as 3456789.12345 shown as "3,456,789.123", is stored rounded, or may not parse at all. The full numeric value of each coordinate should be stored, whatever the cell's formatting.

The import loop builds its four values per row (point number, X, Y, Z) with `formatter.FormatCellValue(...)`. That turns every cell into the text the user would see in Excel, so the cell's number format decides what gets stored. A "#,##0.000" format drops two decimals from 3456789.12345 and adds commas. The later parsing either rejects that text or keeps a rounded coordinate. Survey coordinates need their full precision.

I'll branch on `CellType.Numeric`. For numeric cells I'll take `NumericCellValue` and render it with the "R" round-trip format under `CultureInfo.InvariantCulture`, so the downstream string-based validation and parsing still gets a string, but an exact one with no separators and not dependent on the local culture. Text cells, like the "2"/"100.6" row, and other types still go through the formatter and Trim, so their handling stays as it is. An empty point number is still caught as "点号为空". I'm not replacing the string pipeline with doubles everywhere because the reasons and checks downstream work on these strings.

The test should put a large value with many decimals in point 3's X cell, give that cell a "#,##0.000" style, and assert that `survey_x` for point 3 comes back as exactly 3456789.12345. The existing row expectations for points 1 and 2 must keep passing.